The CSV tables break on devices whose system locale uses a comma as the decimal separator, for example German or French. On those devices, values such as the team color components fail to parse or come out wrong. Loading must read the table data the same way on every device, whatever the locale.

In TeamColorTBL, each row's three color components are read with float.Parse and no format provider, so the parse follows the current thread culture. The CSV data is written with a period as the decimal separator. Under a culture that uses a comma, a cell like "0.5" either throws, which aborts the load, or is read as a different number. The integer ID parse is not affected, because no decimal separator is involved.

I am passing CultureInfo.InvariantCulture to every float.Parse call, and to double.Parse where a table uses it. The other option is to force the thread's CurrentCulture at startup. I am not doing that because it also changes UI formatting and depends on when the tables load. The same unqualified float.Parse pattern appears in many other table loaders, including StadiumOptionTBL, BallSpeedTBL and PlayerTBL, so they all need the same treatment. A test should set the current culture to de-DE, load a row like "0.5", and check that the color component is exactly 0.5.